The managed PCB data-model wrappers in Melnotro.Pcb.DataModel.Wrappers still refer to the interface namespaces by old `Melnotro.`-prefixed names. They also pull in other stale imports. After the namespace reorganisation these references no longer line up with how the interface assemblies expose their types. The wrappers, including ComponentBody, need to resolve against the current namespaces so the project builds cleanly and consistently again.

In this file, ComponentBody imports a long run of `Melnotro.PCBDataModel.*` namespaces: Core, Component, Connectivity, DataModel, Parameter, Primitive, RenderState and Wrappers. It also imports the ProtoPod, Barehook, D3DX9, MeshTransform and RT.PCB wrapper namespaces. Its binding constructor takes a fully qualified `Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive`. The interface types now live under plain `PCBDataModel.Interfaces.*`, so the qualified name is probably what breaks. The broad import list is stale too. The sibling wrappers have the same problem. Fill and FromTo use the same prefixed constructor type. The rule and constraint classes alias `PCBDataModel` to `PCBDataModel.Interfaces` and call `DataModel.Net.Wrappers.NativeImplementationFactory`.

I'm going for direct qualification rather than namespace aliases. I will write `PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive` everywhere and drop the local `using PCBDataModel = ...` aliases, so every wrapper names the parameter type the same way. In ComponentBody I cut the imports down to `PCBDataModel.Interfaces.DataModel` and `.Primitive`. I keep ArrayWrapperRT_PCB, D3DX9 and D3DX9Interfaces.

The risk is that something else in the file still depends on a dropped namespace, for example the Component, RenderState or MeshTransform types. That needs a look before I'm done, and the compiler will show it. A lowercase `melnotro.v7c.Wrappers` import also remains, which I'll leave alone.

The sibling files need the matching updates. A test should check that each wrapper can be built from an IPCBDM_Primitive and that the implementation still gets initialised with it.